In the town, tapping to hurry the summons when no free hurry is available does nothing. The code works out the gold price and the time left, but no confirmation ever appears, and confirming would not spend anything. Players should be asked whether to pay the gold to finish now. Paying should complete the summons and save it. If they lack the gold, they should be pointed to buy more.

In the paid branch of the hurry handler, the code already sets hurrySummonsType to the "hurrySummonsStandard" premium purchase type. It also builds baseHurrySummonsTime from slot.timeRemaining, rounded up to minutes. Then it stops, so the player sees nothing. HurrySummonsConfirm has an empty body as well, so nothing would happen even if it were wired up. My plan is to show m_dialogueBox in that branch. The text comes from the "SUMMONS_HURRY_DIALOGUE_BOX" format, filled with the time string and the gold value formatted "N0". The confirm button reads "SUMMONS_HURRY" and calls HurrySummonsConfirm. Cancel reads "CANCEL" and reports HurrySummonsCancelled, so we can tell declines apart. The final false argument follows what the other dialogue calls in this class probably pass; I still need to check what it means.

For the confirm step I purchase through StoreService.Purchase against Player.Wallet instead of changing gold by hand, so price checks stay in one place. On Success I reuse FreeHurrySummonsConfirm, which already finishes the summons, so the free and paid paths cannot drift apart. Then I commit the game state with CommitPolicyType.HurrySummons. On NotEnoughFunds I open GoldCurrencyPackMenu's insufficient-gold prompt, passing it a callback that reports HurrySummonsPurchaseMoreGold. Any other result is left alone. A town test should pin down three things: the dialogue appears, a funded confirm completes the summons and lowers gold, and an unfunded confirm leaves the summons running and shows the gold prompt.